When saving contract settings fails partway, for example because the channel insert hits a database error, the transaction rolls back but the form's dataset has already marked the earlier rows (deleted rights and channels, the setting row, modified or added rights) as saved. Pressing Save again then silently skips them, so the user's edits are lost even though nothing reached the database. After a failed save, every user right, channel and setting change should still be pending, so that a retry sends all of it again in the same order and in one transaction.

The save method opens one connection and one SqlTransaction, points the three table adapters at them, and calls Update in a fixed order. Deletions of rights and channels go first, then the ContractSetting table, then modified and added rights, then modified and added channels. A comment claims the dataset is accepted only after Commit, and that on failure the rows keep their pending state. That is not true. Each adapter Update calls AcceptChanges on every row it writes successfully. If a later step throws, the rollback undoes the database work, but settingsDataSet has already accepted the earlier rows. Their Deleted, Modified and Added states are gone, and the next save has nothing to send for them.

I could try to switch off AcceptChangesDuringUpdate on each adapter, or record row states and restore them in the catch block. The generated adapters make the first awkward, and the second is fragile for deleted rows. The simpler route is to save from a copy. DataSet.Copy keeps row states and original versions, so I make a work copy before the try block and point all seven Update calls at work instead of settingsDataSet. The adapters can accept rows in the copy freely. The real dataset is only touched after Commit, where it is accepted as the existing comment describes. If anything fails, the copy is thrown away and the user's rows stay pending.

One edge case still needs a look. If the insert commands refresh server-generated keys or other values into the rows, those values now land in work, not in settingsDataSet. After a successful commit the form's rows may keep temporary keys unless the data is merged back or reloaded. The order of the Update calls stays exactly as it is, because the foreign keys depend on it. A test should make a channel insert fail after rights have already been written. It should then check that every original row still has its pending state and that a retry saves everything. A second test should confirm that a successful save leaves the dataset accepted.